The nesting layout code, and the import and placement code around it, calls vector and bounds helpers with opaque names such as aszf, vnj and asoa. Nobody can tell from the call site what these do, which makes the layout and ordering logic hard to review or fix. The helpers should carry descriptive names, with behaviour unchanged.

In NestingLayout, each shown single-layer part with a matching rounded angle adds a BoundingBox3 built from its secondary bounds' min and max, each passed through aszf(). Each visible linked copy with a matching rounded scale adds one built from its label's vnl() and vnj() corners. The list is then sorted descending by t.Size.asoa(). Those names say nothing. From how they are used, aszf probably takes the XY part of a 3D point, vnj is the maximum corner, and asoa is the vector's length. The helpers are being renamed across the project to Xy, GetMax, Length and similar, so this file has to use the new names. I rename only what I am confident of. vnl() stays as it is, since I am not yet sure enough of its meaning.

This is a rename only. Every call has to resolve to the same method it did before, so the filtering, the box contents and the descending sort order stay exactly the same. The import and batch-import files use the same aszf helper, and the render-settings and model-importer files use other opaque helpers; all of them switch to the new names together with this one. A test should confirm that for a fixed set of parts and copies, the list of bounding boxes and their order match what they were before the rename.